Incoming chat messages that are too long for a single socket read arrive broken. A long price list from a contact is cut into pieces that fail to parse or show up truncated, and characters can be garbled at the cut. The chat client also crashes when user or group details cannot be loaded while a message is being indexed or a reminder is being decided. After the client is stopped, or after it reconnects, an old receive loop can still try to reconnect. Deleting a chat index by id always reports success, whatever actually happened.

Right now `beginReceive` allocates a 10240-byte buffer for each read and decodes `result.Count` bytes straight to a string. It ignores `EndOfMessage`. Any text frame larger than that buffer comes in over several reads, and each piece is handed to the JSON parser as if it were a whole message. The first piece fails to parse or is cut short, and later pieces are garbage. Decoding each piece on its own also risks splitting a multi-byte UTF-8 character at the boundary, which matters here because most of the content is Chinese.

A bigger buffer would only move the limit, so I won't do that. Decoding each fragment and joining the strings would still mangle characters split across reads. Instead I will collect the raw bytes of each read into a list that lives for the whole loop. If the read is not the end of the message, I go straight back to reading. Once `EndOfMessage` arrives I decode the whole byte array in one step and clear the list. Parsing and dispatch stay exactly as they are and only ever see complete messages.

The loop also reads from the `conn` field every time, so it always uses whatever socket is current. When `Stop` closes the socket, or `connectWS` replaces it, the old loop's receive throws, and after the delay it calls `connectWS` again. That reconnects a client the user just stopped, or races with the loop that now owns the new socket. I will capture the socket in a local at the start of the loop. After an exception, if `State` is `ClientState.Closed` or `conn` no longer matches the captured socket, the loop simply exits. In the same way, a Close frame only calls `Stop` when the closing socket is still the current one, so a stale socket cannot shut down a fresh connection. I still need to check what the loop does after a successful `connectWS`. If it keeps looping rather than handing off, it would still be reading the captured old socket, and any half-built message left in the byte list from the dead socket would need to be thrown away.

There are several null paths. `GetGroupInfo` can probably return null, and the push check then dereferences it. With no group info I will skip the reminder. When a chat index is created for a user, `cu` may be null. The message-indexing path does the same with `user`: it dereferences it for the nickname and again for `Img` and `Sex`. I will fall back to an empty nickname and only copy profile fields when a user exists. The index is still saved and the content text is still built.

The `DeleteChatIndex(int, ChatIndexType)` overload throws away the result of the overload it calls and returns true. It should return that result, so callers see a real failure.

The test should send a message built from 400 numbered segments, which is longer than one receive, and assert that a message with exactly that content lands in the chat. This pins down both the reassembly and correct decoding across fragment boundaries. The existing assertions in that test stay in place.